When a texture that was already converted is selected again, the viewers should reuse the existing DDS file in the temp folder. Today the path they check uses a lowercase ".dds" extension, which probably does not match the file actually built. As a result, the reuse can miss and the texture can be rebuilt, or a path with different casing can be handed back. Every viewer should look for the same file name that was written.

For each texture slot that is not "NULL" or "00000000", the present code builds a path of tempDir, the node's Parent.Parent.Parent.Text folder and the texture ID plus ".dds". It calls createDDS only when File.Exists fails for that path, and otherwise reuses the path. The file that createDDS writes probably carries an uppercase ".DDS" extension, so the two names differ in case. On a case-sensitive store the reuse check never matches and the texture is rebuilt each time. Even where the check matches, the path handed back on reuse is spelled differently from the one createDDS returned.

I am changing the expected extension at the check rather than changing what createDDS writes. That keeps files already written under their current name, and it leaves the single writer alone. The same lookup pattern appears in many viewer classes. Each one needs the same ".DDS" fix, and the one comment describing the expected file name needs it too. The "NULL" and "00000000" skips stay as they are. A test should select a texture, then select it again, and confirm the second view shows the same built file. Because createDDS rewrites the node's Tag, the test should also check that the reuse path leaves that Tag untouched.